Identifiers around portable products and product setup have garbled names, such as IsPortablsolleDex, IBlsolleDex and InitializsolleDexSetupAsync. They are hard to read and search for. They should read plainly, for example IsPortableProduct, so the code is easier to maintain, with no change in behavior.

In MyProductActionCell, the offline icon's visibility is bound to MyProductCellViewModel.IsConnected through an InvertedBoolConverter. Its image is bound by nameof to the view model's portable flag: CloudOffline when true, RemoteIcon when false. The explanatory comment and the nameof both use the garbled IsPortablsolleDex. That property is being renamed to IsPortableProduct across the view models, the product interfaces and ProductType. So this cell has to follow, or the nameof no longer compiles. If the binding were a plain string literal instead, it would fail silently at runtime. The nameof keeps the compiler catching it, which is why I keep it rather than hardcode a path.

The converter, the image choices and the visibility binding stay as they are. Only the name changes in the binding and the comment. I still need to check any XAML or string-based bindings elsewhere that reference the old name. A test or manual check should confirm that an offline portable product still shows the cloud icon and a non-portable one shows the remote icon.